Moving a UI appearance model up or down in the ordering crashes with a null reference when the model's Id is not found in the UiAppearanceModelEntities set. The operations should report a normal failure code instead, so callers can handle a missing or stale model.

Both move methods look up the current model with FirstOrDefault on UiAppearanceModelEntities by Id, then read currentModel.Index right away to find the neighbour to swap with. The "move up" method already returns DBErrorCode.DB_FAILED under some earlier condition, but it never checks the lookup itself. So if the passed dbAppearanceModel has an Id the database no longer holds, perhaps because it was deleted or comes from a stale UI copy, FirstOrDefault returns null. The next line then dereferences it and throws instead of returning an error.

I'll add a null check right after each lookup and return DBErrorCode.DB_FAILED. That matches the failure code the methods already use and keeps the return type the callers expect, so nothing else should need to change. The neighbour lookup should probably get a look too, but I'm leaving it as it is. A test should call each move with an unknown Id and expect DB_FAILED, with no exception and no index changes.